The helper that maps radial vector lengths back to a resolution name is called findResution. The name is misspelled, and the doc comment on the radial sample counts repeats the typo. Another form control has a transposed "SPDG" name. The names should be spelled correctly across the project so they are easy to search for and read. Behaviour must not change.

In this file, findResution is a private method. It sets Resolution from whichever of RadialVectorLen and RadialVectorLenAtTarget is smaller, and it leaves Resolution unchanged if no length matches. testAndResetResolution calls it inside both correction loops and again after them. The target-window check calls it at its end. Another file also calls it when it copies Max_Radius and RadialVectorLen into the at-target fields. The doc comment above LowResRadDim names it too, to explain why the four radial counts must stay distinct. I am renaming the method to findResolution and updating every call site and the comment together. A plain rename with no other edits keeps the change purely textual.

I considered leaving a forwarding method under the old name, but it is private, so nothing outside the class can depend on it. In the other file I am also fixing radioButton_SPDG_No to radioButton_SPGD_No. That control name probably lives in designer code as well, which still needs a look, or the build breaks. There is no logic to test. A clean compile is the check, plus a project-wide search confirming neither misspelling remains.